In the loop that sends file lines to Apollo in chunks of 12, the per-chunk line count sits in a variable called `a`, and the name says nothing about what it holds. It should have a descriptive name so the chunking logic is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over `i`, the code computes how many lines remain from offset `i*12` by subtracting from `lines.Count()`. If that is 12 or more, it caps the value at 12. It then passes the value as the count to `lines.GetRange(i*12, ...)` to fill `linesForProfile`. The comment above already explains the intent: lines left from this chunk on, capped at 12, with a last partial chunk. The variable itself is just `a`, so a reader has to work out its meaning from context. Renaming it to `chunkLineCount` makes it say what it holds.

This is a pure rename within its local scope. The arithmetic, the `>= 12` cap and the `GetRange` call keep their exact form, so the output cannot change. I'll leave alternatives such as `Math.Min` or a named constant for 12 out of this step so the change stays trivially reviewable. The variable is local, so nothing else needs updating. Existing behaviour around the first chunk and later chunks is untouched, so no new test is strictly needed. A chunking test with a remainder, such as 25 lines, would still confirm nothing shifted.